The Dijkstra pathfinding solver depends on a generic priority queue that our target scripting runtime probably doesn't provide, so it is a likely reason the project won't build. Pathfinding has to work on that runtime using only basic collections. It must still return shortest paths, never step from one door tile straight into another, and reach the target the same way it does now. AI movement depends on this, so any change in path results shows up directly in gameplay.

Right now the solver pushes tiles into `PriorityQueue<Tile, int>` and pops them with `TryDequeue`. When a shorter route to a tile turns up, it queues that tile again. Stale pops are dropped by comparing the popped priority with `distances[tile]`. With no priority queue available, I'll keep the frontier in a `List<Tile>`. Each round I scan it for the entry with the smallest value in `distances`, then remove it with `RemoveAt`. Every edge costs exactly 1, so the first distance a neighbour gets comes from a tile popped at the lowest current distance, and nothing popped later can beat it. That means I can set `distances[next]` and `previous[next]` only on first discovery and skip the relaxation branch. Each tile then enters the list at most once, so the stale-entry check also goes away. The linear scan costs quadratic time. I think that's fine for maps of this size, and it's simpler than writing a heap by hand.

The loop over `cardinalConnections` becomes an indexed `for`, matching the indexed loops going into AI target selection. The `IsPassable` check and the door-to-door rule stay unchanged. Ties in distance resolve to the lowest list index, so when several shortest paths exist the chosen one may differ from before, but its length won't. Tests should check that path lengths match the known shortest distances on open grids and around walls, that a path never moves from a door onto an adjacent door, and that a query whose start is its target still ends correctly.